The group box in the network settings view that holds the exclusive UDP and TCP port fields is captioned "Exclusive Connection Settings". In code, though, the box and its inner grid use names built on "ExclCanMon", which seem to point at a different feature. Anyone reading or changing this layout has to work out that "CanMon" means the exclusive connection section, and could mix it up with other panels. Please rename these local identifiers so they match what the section is for. Nothing visible to the user, and no behaviour, should change.

The layout method builds a row-1, column-0 GroupBox with the header "Exclusive Connection Settings", a border brush of #FF828790 and 5-unit margins. Inside it sits a Grid whose ShowGridLines follows the showGridLines flag. The columns from ToolSearchColumns are added to that grid at width 130, and the rows from ToolSearchRows at height 30. Then come four children: the "UDP Port:" and "TCP Port:" labels in column 0, and the txtbxUdpExclPort and txtbxTcpPort CheckedTextBoxes, limited to 0 to 65535, in column 1. All four start disabled. The GroupBox is held in grpbxExclCanMonSettings and the grid in ExclCanMonSettings_Grid.

The trouble is only in the names. "CanMon" does not describe anything in this section. The header says "Exclusive Connection Settings", and every child is about exclusive UDP and TCP ports. The names were probably copied from another group box built the same way, since the code reuses the ToolSearchColumns and ToolSearchRows collections between sections. A reader searching for the exclusive connection section will not find it by its variable names, and the wrong name makes later copy-paste mistakes more likely, like adding a control to the wrong section's grid.

I'll rename grpbxExclCanMonSettings to grpbxExclConnectionSettings and ExclCanMonSettings_Grid to ExclConnectionSettings_Grid, so the code matches the header text. Both are locals in this method. No field, XAML name or x:Name binding is involved, so the rename stays inside the method. I considered renaming the whole pattern across the file, including the shared ToolSearchColumns/ToolSearchRows collections, since those names are just as misleading here. That touches other sections and widens the scope, so I'll leave it for now and keep this change to the two identifiers that own this section.

Every use of the two names has to change together: the GroupBox setup lines, the Grid.SetRow/SetColumn calls, adding the box to Grid_.Children, setting its Content, and each ColumnDefinitions, RowDefinitions and Children.Add on the inner grid. If I miss one, it won't compile, so the compiler catches any leftover reference. The risky case is different: a reference that happens to point at a similarly named variable from another section would still compile and quietly put a control in the wrong grid. So I'll check that nothing else in the method still says "CanMon" where it means this section. Any other "ExclCanMon" names elsewhere in the file, if there are any, also need a look to see whether they belong to this section.

Behaviour must not change. The header text, brush, margin, grid position, column widths, row heights and the enabled state of the four controls stay exactly the same. So do the NetworkSettingsChanged handlers on the two text boxes and their range limits. The only thing that changes is what the locals are called.

There's little to test beyond a clean build. If the project has UI or snapshot tests for this view, they should confirm the "Exclusive Connection Settings" group box is still in row 1, column 0. They should also confirm it holds the two labels and two port text boxes at the same row and column positions, all disabled. A manual look at the settings window, compared with before, is enough to show the layout is identical.